Several device scenario tests stop too early to catch problems that show up later in the same flow. A resumed road defect inspection is never taken through to completion. The invalid-field check never looks at whether a field's value rendered as an error. Nothing checks that attaching a document to a running inspection obeys the "Device - Manage Documents" right. The custom-module link is only verified on the device, not on the server. Save & Close under an already-saved inspection is never exercised. I want these flows carried to their end and pinned down, so regressions surface.

The scenario tests drive the app through scripted commands and then inspect the output and the device and server databases. Many of them end right after the step they are named for. The resume test answers OK to the resume prompt and then checks that the statuses are 1, 2 and 3 and that task 2's action keeps CustomBit. It never goes further. If something breaks only after resuming, such as filling the tasks or completing the inspection, the test still passes. I'll append FillTasks and CompleteAndClose to that script. The status sequence then has to end with 5, and the output must not contain "[exception]". That second check matters because a command that throws may still leave the database looking plausible.

The invalid-field theory asserts that the expected InvalidField line appears and that the status history matches. The output also dumps field values, and a value that failed to compute appears as "<NullReferenceException>". I'll assert that Chainage never renders that way. The point is that an inspection reported invalid for one field isn't quietly hiding a crash in another. I'm checking only Chainage because that is the field this dump would expose. I'm not claiming the other fields behave.

Documents have no coverage at all. I'll add a theory with allowed true and false. For the allowed case, I'll insert an ACLItemAction named "Device - Manage Documents" with AclItemID 2, and a permission row granting it to group 1, straight into the device database before the run. For the other case I leave the ACL as is. I'll need to check that 2 and 1 are the right item and group for the logged-in test user. The script creates and starts a road inspection, runs AddCommand, chooses the visibility and "Browse for file", gives the path of a note file written into the folder, then pauses and closes. Without the right, the output must say "AddCommand can't run now." and the server must hold no InspectionDocument for that inspection. With it, the server must hold exactly one. The count is on the server because the outcome I care about is that the document reaches the server linked to the inspection. This needs System.IO for the temp file.

For the custom module started with a new inspection, the test only checks the CustomModuleParent link on the device by unique ID. The server row also carries SourceTableID, and a link whose numeric ID was never resolved would still pass the device check. I'll assert it equals the parent's server _id. In the same test I'll reuse the folder to open the saved parent from search. I'll add a second module, "Culvert 13", and run SaveAndCloseCommand, answering OK. Then it must appear in the list, which exercises Save & Close in the saved-parent case rather than the new-parent one. That is why the folder is now captured in a variable.

The add-to-custom-module test ends at ConfirmSelectedInspectionsCommand. I'll continue on the first tab: assign the second inspection type form, reopen the item, and run AddItemsCommand. The output after that command must contain "== AddContainerItemView". That proves the editor is still usable after the confirm round-trip and the right view opens.

Each new assertion is aimed at a specific later step. I don't want these tests to turn into broad end-to-end runs with vague failures. No production code changes here. If any of these assertions fail, the fix belongs elsewhere, and the test names and messages should make that point obvious.